A DodgeChance weight line in a ship profile that has too few weights, such as "A: 1, 2", is not rejected. The comment says such a line needs at least four tokens. It should log the usual "invalid Dodge weight" error and stop the load, the same way an unknown dodge does, so a malformed profile cannot load half-configured.

In CYShipData.Setup, each weight line under DodgeChance goes straight to GetDodgeChances(cyr.Tokens, 1, false). The comment above that call says the line needs at least four tokens, but nothing checks this. A short line like "A: 1, 2" probably gets through or fails in some other way, and the "invalid Dodge weight for {0} in profile {1}" error and the return never happen. The simplest fix is to guard the call: if cyr.NumTokens is below 4, treat chances as null. That reuses the existing error-and-return path. I prefer this to changing GetDodgeChances, which the chance lines probably share, and whose token count the caller knows best.

The test in DataTests should load profile d with "A: 1, 2" under a Facing DodgeChance and then a second profile e. It should assert that the exact error text for A in profile d appears in _errors and that ShipData has no "e". That shows the load really stops, like the existing unknown-dodge case.